The bundle manager command code resolves every service through explicit casts: the container is cast to `IContainer` before each `Resolve` call, and the component framework is cast to `IServiceProvider` before each `GetService` call. These casts add noise and hide which types are really relied on. If a passed-in object does not implement the cast interface, the failure only appears at run time. The goal is for services to be obtained directly through the declared types, so the compiler checks those dependencies. What gets resolved and how it is cached must stay exactly the same.

Right now the constructor stores `container` and then resolves four services through it: `IOpenedBundleProvider`, `IEditorFrameContainer`, `IBundlePersistence` and `INameGeneratorContainer`. Each call first casts `container` to `IContainer`. The lazily initialised properties for `ISyritiaCommandManager`, `IUIFramework2` and `IWorkspaceManagement` each cast `componentFramework` to `IServiceProvider`. They then call `GetService`, convert the result with `as`, and cache it in a backing field. Only a null field triggers a new lookup. Any real work the casts do is a run-time check. If they are redundant, they are just clutter. If they are not, they hide a type mismatch until the code runs.

I want to drop the casts and call `Resolve` and `GetService` directly. For that to compile, the declared type of `container` must be `IContainer` or something that exposes `Resolve` under that name. I still need to check whether `Resolve` is an interface member or an extension method on `IContainer`, since either binds only if the static type fits. Likewise, the declared type of `componentFramework` must make `GetService` reachable without the cast. If the concrete type implements `IServiceProvider.GetService` explicitly, the call fails to compile unless the field is typed as the interface. I'll check those declarations, and any callers that construct this class, and adjust them where needed rather than keeping the casts. Other files probably carry the same pattern and should be made consistent.

Behaviour has to stay identical. The null-check caching pattern and the `as` conversions stay as they are, so a missing service still produces null rather than an exception. A test should build the command with a container that provides all four services and confirm construction succeeds. It should also confirm that each lazy property returns the service from the framework, and that a second access returns the same cached instance. Finally, it should confirm that an unregistered service yields null.